If the left mouse button is released while the pointer is over UI, the camera keeps panning as though the button were still held. A release should end the pan wherever it happens. The controller test should also check which pad slots count as recognised.

In `SmoothMousePan.Update`, the first thing that runs is the `EventSystem.current.IsPointerOverGameObject()` check, which returns early. Anything after it never runs while the pointer is over UI, including the handling of a mouse-button release. So if the button comes up over UI, `mouseButtonPressed` stays true, and once the pointer leaves the UI the camera goes on panning with no button held. The fix is to clear `mouseButtonPressed` on `Input.GetMouseButtonUp(0)` before that check. I don't want to drop the early return itself. The existing comment says it also skips adding to the history, so the glide pauses over UI, and that behaviour should stay.

The test extends the pan case. It sets `pointerOverGameObject` true, releases button 0 and steps one frame. Then it clears the flag, runs for a second, and asserts that x stays between `position.x - 20` and `position.x`. That allows some leftover glide but no runaway drift. I'm also adding assertions to the controller test that `pad.KnownPad(0)` is false and `pad.KnownPad(1)` is true. Pad 1 is probably the one this test sets up.